The group type used by the code forms is referred to under several unrelated sets of names across the project. In this form it appears as Moshtari, Tajhiz, Riyanat, Bank and so on. Elsewhere the same thing is called groh1, Goroh1, PeopleGroup and others. The business names no longer describe anything, because each group's visible title comes from configurable settings. Every place should use one uniform, numbered naming that lines up with the group settings and history types, so the code is readable and cannot drift. Behaviour must stay exactly the same.

In this form, `CurrentGrohType` drives two switches. The first sets the window title from `ManageApp.Titles.NameGrohNUsed`, picks `HistoyType.GrohN` for `txtCodeGroh`, and sets `txtNameGroh.HistoryString` to "NameGrohN". The second turns the type into an integer from 1 to 8 in `ReturnValues`. Both switch on members with business-style names: Moshtari, Tajhiz, Riyanat, Bank, VahedTejari, Masrafi, Moadi and Jari. Their positions map to group 1 through 8. Everything inside the branches is already keyed by number.

The real problem is the naming itself. The user-facing name of each group is configurable (`NameGroh1Used` and the others), so "Moshtari" in the code says nothing reliable about what group 1 holds at a given site. Other files refer to the same enum as `groh1`, `Goroh1`, or `PeopleGroup` and `ProductGroup`. Probably the enum has collected overlapping aliases over time. That needs a look in its definition. The result is that one value can be spelled several ways, and readers can't easily tell which spellings are equal.

I'm settling on a single set, `Groh1` to `Groh8`. It matches the naming the surrounding code already uses: `HistoyType.Groh1`, the "NameGroh1" history string, and the `NameGroh1Used` titles. I considered keeping the business names as extra aliases for compatibility, but that is the situation causing the confusion. Aliases with equal values also make it easy to write two case labels for the same value in one switch, which C# rejects. One name per value is simpler.

The rename touches every reference, not just this form. The national-code check form, the group print form in `Acc.Cash` (including its field default) and the user-log and map helpers all need updating. I can't rename each call site mechanically. I have to confirm which numbered value each old spelling actually stood for before replacing it. A label that moves to the wrong number would change behaviour with no compile error. The default branch in this form's `ReturnValues` switch is untouched, and no branch body changes here. Whether any data is persisted by enum name rather than by number still needs a look. The rename is only behaviour-neutral if stored values are numeric.

A test should pin down, for each of the eight types, the integer this form returns (1 through 8 in order). It should also pin down the title source, `HistoryType` and `HistoryString` the form sets up, so any slip in the renaming shows up as a wrong number. Similar per-type checks in the other touched forms would be worth having, especially the national-code mapping from group types to the `TypeCode` values `Kharidar1`–`Kharidar4` and `Forushande1`–`Forushande4`.